Deleting a template from the template tree can leave things inconsistent. If the template file cannot be deleted, the record is already gone from the in-memory template group while the node stays in the tree. A failed delete should leave the group, the saved list and the tree all unchanged.

Right now the delete handler takes the selected node's TempRecord, removes it from tg.LsTempRecord, and only then calls File.Delete on MstPath plus tr.FileName. If File.Delete throws, the node stays in the tree and the list is never saved. But tg in memory has already lost the record. The next save of tg from anywhere would quietly drop the template from the .mst list even though its file still exists. The tree would also show a node whose record is gone from its group.

The fix is to move the in-memory removal after the file delete. Then an exception leaves tg, the node and the saved list all as they were. After a successful delete, the order is the same as today: remove from the list, remove the node, save tg, raise OnProjectInfoChanged. I'm not wrapping File.Delete in a try/catch here. How the error reaches the user stays as it is. I'm only changing the ordering. The comment needs updating to match. A test should make File.Delete fail, for example by holding the file locked, and then check that tg still contains the record and the node is still present.